The tennis and tabs tests keep their own private helper for locating a single control by caption on a tab page, which duplicates lookup logic the market tab tests already have. Tests should use one shared way of finding a control by caption, so a change to how controls are found only has to happen in one place.

At present TabsTreeAndTennisTests has a private shared function `find(Of T As Control)` that builds a list, fills it through `MarketTabTests.findControls(tb, caption, found)` and returns `found.Single`. The tree test uses it to get the "X" label and the "Refresh tree" `MyButton`. MarketTabTests probably needs the same one-control lookup for its own tests, so the same few lines likely exist in two classes. I want one shared generic helper, `MarketTabTests.control(Of T)`, taking the page and the caption. Then I delete the local `find` and point both calls at it.

I need to check that `control` is shared and reachable from this class and that it keeps the `Single` behaviour. With `Single`, a missing caption or a duplicate caption fails the test loudly instead of quietly picking one control, and the tree test depends on that. Any other callers of `find` in this file also have to be switched. The test's assertions on `selectMarketTreeFrm.Visible` stay as they are, and it should pass unchanged, which confirms the shared helper behaves the same.